The unit-conversion and data-binding helpers have almost no automated checks beyond the existing type-converter tests. We need tests that pin down how the length and angle converters convert both ways and survive cloning, and what happens with out-of-range unit indices. They should also cover a density converter that cannot be streamed, UnitNumericTextbox switching between target and base units or showing NaN, the recursive binding controller following nested objects and detaching, and enum descriptions falling back to member names. Without them, regressions in these shared components go unnoticed.

The units test class already covers a few type converters, such as the PointF round trip and its rejection of "1,2,3". Nothing exercises the converters in the units namespace, the numeric textbox that displays them, RecursiveDataBindingController, or LocalizableDescriptionAttribute. I want this class to describe how these pieces behave today, so that later refactoring has something to break against.

For the converters I check values a reader can verify by hand. One meter is about 3.28084 feet, and converting one foot back to base gives 0.3048. Clone has to return the same concrete type and still convert: 100 feet is 30.48 meters. For AngleConverter, a clone converts π radians to 180 degrees. I also fix the index rules. Setting TargetIndex to 42 leaves the target at Degrees, and getName(42) returns an empty string rather than throwing. The odd case is cloning, which goes through serialisation. A converter that is missing from the serialised list writes index -1 and reads back as Nothing. DensityConverter(0, 0) shows this, and I record it as the current contract.

Testing these needs the Common.Math.Units and Common.Databinding namespaces imported into the test file. The converter source files in Common.Math.Units also gain an import of aa.Strings. That is probably where the name lookup behind getName or the descriptions resolves, but it still needs a look so those files compile cleanly with the tests referencing them.

For UnitNumericTextbox, I assign a meters-to-feet LengthConverter and set Value to 2. The text should parse to about 6.56168. Calling UpdateUnits(True) should switch the display to base units and show "2". A NaN value should give an empty text rather than "NaN". I compare numerically against Double.Parse for the feet case, because digit formatting is not something I want to pin down.

RecursiveDataBindingController is the riskiest part, because nested binding has to follow reassignment. I bind one textbox to root.Name and another, through controller("Child"), to Child.Name. I then replace root.Child and expect the second box to show the new name. Setting BoundObject to Nothing should disable the bound controls, and binding to a property that does not exist should throw ArgumentException. This depends on the Model helper type raising change notifications for Name and Child. I need to confirm Model and the Plain enum exist as test helpers, or add them. Using disposes the controller and the textboxes at the end.

For LocalizableDescriptionAttribute I use an enum without descriptions. GetEnumDescription(Plain.Second) should give "Second", and GetEnumeration("Second") should map back to the member. An unknown name like "None" should return Nothing, and GetEnumerationList on a non-enum type such as String should throw ArgumentException. Together these tests pin the numeric conversions, the clamping and serialisation fallbacks, the display modes, the nested-binding lifecycle and the enum fallbacks. They assert only what callers can see, not internal state.